On touch devices the strafe buttons lose track of fingers. If two strafe fingers lift in the same frame while another finger stays down, one button can stay pressed and the helicopter keeps sliding. Because the GUI code runs more than once per frame, lifting one strafe finger can also release the other finger's strafe. Separately, the landing prompt starts a landing when the pointer merely hovers over it, with no press. Each held button should follow its own finger until that finger lifts, and landing should need an actual press on the prompt.

Each button in the helicopter's GUI handler stores the index of the touch that pressed it in whichStrafe1, whichStrafe2 or whichSwitch, with -1 meaning free. When a touch reaches the Ended phase, the handler releases the button holding that index and decrements the other stored indices, because later touches shift down by one. Today the loop walks touches forward from 0, and a decrement fires whenever a stored index is above 0, not above the index that ended. The three checks are separate ifs, so an index just decremented onto i is then matched and released as well.

That causes several failures. If touch 1 ends while another button holds index 2, the 2 drops to 1 before touch 2 is read, so when touch 2 also ends in that frame, nothing matches it and that button stays held. An index below the ended touch is also decremented when it should not be. The larger problem is that OnGUI runs once for each GUI event, usually a layout pass and then a repaint. The same Ended touch is therefore handled twice in one frame. The second pass finds the already shifted index of the surviving finger sitting at i and releases it. So lifting the left strafe finger kills the right one.

I will fix the bookkeeping rather than redesign it. Switching to fingerId would be cleaner, but it would touch every place that stores an index and goes beyond this fix. Instead, the decrement condition becomes "greater than i", so only touches above the ended one shift. The three matches become an else-if chain, because one touch can hold only one button. The loop walks from the last touch down, so a stored index is decremented only after its own touch has been read this frame. To handle repeated GUI events, I record the frame in which touches were last read and skip the whole loop when Time.frameCount matches it. Later GUI events in that frame then leave the state alone. The no-fingers-down recovery that runs after the loop stays as it is.

The landing check in the mouse branch only tests landTextRect.Contains against the mouse position together with CanLand. Any hover over the prompt therefore triggers a landing. I will also require Input.GetMouseButton(0), and update the comment to match. The landing test has to click the prompt now instead of just pointing at it.

Tests should cover three cases. First, a finger resting on no button at index 0, right and left strafe on 1 and 2, with both strafe fingers lifted together: the sideways drift must stop. Second, a second OnGUI call added each frame, left strafe at 0 and right at 1, with only the left lifted: the helicopter must keep sliding right. Third, a click on the landing prompt still lands and picks up the passengers.